In a 64-bit process, the messenger tools fail when they touch the bulk-message union (`MHAL_DHSP_BULK_MSG_UNION`) or `LockStatusDescriptor`. Both types fail to load because their array-carrying fields are not pointer-aligned. The messenger needs to run as a 64-bit process without these load failures. The bytes actually sent on the wire must not change.

Today every member of `MHAL_DHSP_BULK_MSG_UNION` overlays at offset 4 in an explicit, `Pack=1` layout. Those members carry array references. In a 64-bit process the runtime rejects an explicit layout whose object references are not 8-byte aligned, so the type fails to load. `LockStatusDescriptor` has the same problem: its `byte[] buf` sits at offset 12. Aligning to 4 is enough in 32-bit, which is probably why this has gone unnoticed.

The fix is to move the union members to offset 8 and `buf` to offset 16. The union's first eight bytes now belong to no member.

The existing comment warns that moving the offset shifts every bulk payload relative to its header. So before I change it, I need to confirm the union is only ever an in-memory holder, and that serialization goes through the *_SER* structs rather than marshalling the union or its raw bytes. I also need to check whether anything reads `LockStatusDescriptor` as raw bytes, since `buf` moving would shift its position there. I'll rewrite both doc comments so they state the alignment reason and nobody moves the offsets back.

A test should load both types and build instances of them in a 64-bit process. It should also check that the serialized bytes for each bulk message kind are unchanged.